When a loaded request has a sales tax amount but no usable tax type, the tax type combo box shows the original, unenforced value instead of the forced one. The displayed tax type should match the value the form actually applies, so users see the correct tax type.

In the block that runs for L2 requests or requests with tax or PO data, `cmbTaxType.SelectedIndex` is set from `req.salestaxtype` first. Only afterwards does the "Enforce a signal value for sales tax" check run, which can overwrite `req.salestaxtype` with "1". The combo box therefore keeps the old index, probably 0, while the request now says 1. The UI and the request disagree. I'll move the index assignment below the enforcement so the combo reflects the final value. I'd rather do that than duplicate the assignment inside the enforcement branch, because then there is a single point where the index is set. I'll keep the comment that the value must fall within cmbTaxType's item range.

Cases where a valid type is already supplied should behave the same, since the enforcement branch doesn't fire. `safe_str_to_int` still guards against non-numeric input. An out-of-range type is not handled by this change, so I still need to check what supplies `req.salestaxtype`. A test should load a request with a `salestax` value but an empty or zero `salestaxtype` and assert the combo's SelectedIndex is 1. A second test should check that an explicitly supplied valid type is still shown unchanged.